The host's argument conversion handles numbers, booleans, text, x,y,z vectors, object paths and null, but it cannot produce an array. Any method or field taking an array parameter can't be called from text input. A comma-separated list like a,b,c should become an array of the parameter's element type.

Today Convert returns null for "null", and for Vector2/Vector3 it splits on commas and parses floats. GameObject and Component types resolve through Find. There is no branch for array types, so an array parameter falls through to whatever the later, unseen handling does, which probably fails. The natural fix is to split on commas, build an array with Array.CreateInstance for the element type, and convert each item by calling Convert recursively. That way every element type the method already supports, such as ints, strings, or object paths to GameObjects, works for free.

The array check need not come after the vector check, because vector types also use commas but are not arrays. The "null" check runs first, so the whole text "null" still gives null, not an array. Arrays of vectors can't be written this way, since their commas clash with the list separator. Items are not trimmed, so spaces after commas reach the element conversion unchanged. Tests should cover an int array, a string array, a single-item list, and a GameObject array built from paths.